Local variables across the UI widget code have generic or type-echoing names like gameObject, widgetsWarningBoxChecked, num, obj, list, index2 and stage1. These names hide what each value holds, which makes the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In WidgetsWarningBoxChecked.Create, the new child object is held in a local named gameObject. That name echoes the MonoBehaviour gameObject property, which the same method also reads through widgetsWarningBoxChecked.gameObject.name, so the two are easy to mix up. The component local simply repeats the class name, which makes every assignment line long and noisy. I'll rename them to boxObject and widget. This is a pure rename. The order of assignments stays as it is, and so does the comment that OnEnter must run after data and is_check are set. Reordering here would break that contract.

The same problem shows up across other widgets. Names like num, obj, list, stage1, index2 and replaceNameRequest2 get renamed to what they hold: renameCardCount, difficultTab, storyEnemies, lockStage, row and request. I'm renaming instead of extracting helpers because the aim is readability without any risk to behaviour. Each new name has to stay unique in its scope. In the events stage info, text is also used as a string inside the lock-stage branch, but that is in a different method, so the Btn_Fight label local is free to take a clearer name, fightText. Nothing observable changes, so compiling and a quick smoke check of the warning box and rename dialog should be enough.